The book event handlers that fill the receipts and book grids still look up their node-path constants and the purchase-book id through eBOOK.[GLOBAL].CONFIG. In the current layout of the solution those shared configuration constants are reached through PROCNASA.[GLOBAL].CONFIG, so this handler file no longer builds. Other book handler files are being brought up to date at the same time. The handlers should compile again and keep exactly their present behaviour: the same nodes lock the receipts grid, the same book is loaded, and the same columns show for the planning node.

Right now this handler reads the tree view's selected node and compares NodePath against five constants under eBOOK.[GLOBAL].CONFIG: const_Node_Abono_Clientes, const_Node_Pagos_Realizados, const_Node_othProveedorPagoRealizado, const_Node_Gastos_efectuados and const_Node_PlaneacionFinanciera. When any of them matches, it calls handle_buttons and disables gridRecibos. It then builds a CLS_Book_Document from GetBook(const_idLibroCompras), again taken from eBOOK.[GLOBAL].CONFIG. Further down, the same CONFIG decides whether each row goes through the idCuenta/consultaIva path for the expenses node, and whether the "estado" column is made visible for the planning node.

The root cause is only the qualifier. The configuration constants now probably live under PROCNASA.[GLOBAL].CONFIG, so every eBOOK.[GLOBAL].CONFIG reference here fails to resolve. The sibling files are being fixed in the same pass: CLS_Book is fully qualified as CoreFoundation.eBook.BusinessLayer, CONFIG.User becomes CONFIG.Username, GetInfo becomes GetBook, and Inventarios_ValidaUnidadSalida is called through xBook. All of that points to an API that was reorganised while the callers were left behind.

I'll fix this by changing the qualifier on each constant reference to PROCNASA.[GLOBAL].CONFIG and leaving the constant names alone. One option is an Imports alias, or a bare CONFIG the way the other handler file writes CONFIG.Username. I'd rather stay explicit. The eBook.BusinessLayer types sit right next to these constants in the same expressions, and a bare CONFIG could resolve to the wrong thing depending on which imports this file has. The eBook.BusinessLayer.CLS_Book_Document and CLS_Book qualifiers in this file stay as they are, because they are not part of the broken configuration lookup. Whether they still resolve is something to confirm at compile time. The xBook file needed the CoreFoundation prefix, and this one might too.

The behaviour has to stay identical, odd parts included. The five-way comparison uses Or, not OrElse, so every comparison is evaluated. With plain constant reads that is harmless, and I keep it. The planning-node line is a single-line If joined by a colon, so both the column visibility and the ColumnHeadersHeight of 33 depend on the condition, and that must not change. The idEmpresa comparison against dtEnc and the "0"-date-to-DBNull handling are not touched.

One thing to check is that the constants under PROCNASA.[GLOBAL].CONFIG hold the same values as the old ones. If a node path string or const_idLibroCompras changed during the move, this will compile but quietly stop locking the grid or load a different book. I'll compare the definitions before relying on the build alone. I'll also search the project for any other remaining eBOOK.[GLOBAL].CONFIG references, since other files may still use the old path.

For testing, the main goal is a clean build. Beyond that, a test should select each of the five nodes and confirm that gridRecibos ends up disabled. It should select an unrelated node and confirm the grid is not locked at that point. It should check that the expenses node still takes the consultaIva path and that the planning node shows "estado" with a 33-pixel header. It should also load the purchase book for a matching idEmpresa and confirm the document header is the one const_idLibroCompras refers to.